In the static constructor of GlobelResourceDefine, the local dictionary that maps 1 through 10 to Chinese numerals is named `cuMap`. The name says nothing about what it holds. It should be renamed to describe its contents, so readers can follow the code, with no change in behaviour.

The static constructor of GlobelResourceDefine builds a Dictionary<int, string> that maps the integers 1 through 10 to the Chinese characters 一 through 十, then assigns it to numberDict. The local is called `cuMap`, and it is unclear what "cu" means. A reader has to look at the entries to learn that the map holds numerals. I will rename the local to `numerals`, which states its contents. The entries, their order and the final assignment to numberDict stay as they are.

I am not switching to a collection initializer or touching numberDict itself, even though the code could take either. A collection initializer would change more than the name. Renaming numberDict could reach other code that reads it, and that still needs checking first. Because the variable is local to the constructor, nothing outside the file is affected. Any test only needs to confirm that numberDict still maps 1–10 to the same characters.